The Debloat, refresh-rate and FiveM pages of the main window no longer fit the reworked services, and they behave badly. The debloat list should show every known app: one row for each installed package, and entries the scan did not find stay visible but cannot be checked. Scanning must not freeze the window, and a failed scan should explain itself. "Removed apps" should read from one source. The 15-second Hz confirmation must appear on the UI thread. Starting and stopping a FiveM session should not block the window.

Today the debloat list walks `detected` and adds `DebloatCandidate` objects directly. Selection is keyed by `Key`, and absent entries are recognised by a null `PackageName`. Scanning calls the synchronous `service.Detect()` on the UI thread. After a removal the removed list is reloaded from `DebloatRemovedState.All()`, but `RefreshRemoved` reads `changes.CompletedRemovals()`. The code's own comment points out that gap: two paths into one list box can disagree. The service now describes each candidate by a catalog `Spec` and a `Package`. It exposes `DebloatService.Catalog`, an async `ScanAsync(debloatScope)`, `RemoveAsync(items)` returning a `DebloatRun`, and `Removed()`, so the page has to be rebuilt around those.

I want the catalog, not the scan result, to drive `RebuildList`. Each `DebloatSpec` collects its matching candidates. If none match and "show absent" is off, the entry is skipped. The filter matches `spec.Title` or `spec.Name`. An absent entry becomes one row with no candidate. A present one gets a row per package, because one spec can match several packages. Keying `selected` by `PackageFullName` keeps those rows distinct. Each row is a small `DebloatChoice(spec, candidate, scanned)` wrapper. The `scanned` flag probably lets its text tell "not found" apart from "not scanned yet". `SelectedIndexChanged` shows `Spec.Impact`. In `ItemCheck`, a row without a candidate gets `NewValue` forced to Unchecked before anything touches `selected`. That is what makes absent rows uncheckable, which is better than hiding them or relying on the wrapper's text. The old loop also skipped the "Gry Xbox i Game Pass" category. Whether the catalog still carries such entries needs a look before I drop that check.

The scan button becomes async. It sets a reading message, awaits `ScanAsync`, and on an exception writes the message into `scanStatus` and returns. That return leaves `scanned`, `selected` and the list as they were. The present count becomes `detected.Count`. The absent count is the number of catalog specs with no candidate. Selection is still cleared on every fresh scan, so nothing is preselected. For removal, both reload paths go through `service.Removed()` wrapped as `RemovedChoice`. Restore uses the wrapped app's spec title, or the package name when there is no spec, and calls a window-level `RestoreDebloatAsync(service, app)` instead of `changes.RestoreDebloatAsync`.

On the refresh-rate card, `ApplyWithRollbackAsync` runs inside `Task.Run`, and the confirmation callback currently builds a dialog on that worker thread. I'll marshal it with `Invoke` and a `Func<bool>` so the form owns the dialog. Changing the API so it calls back on the UI thread would be the alternative, but the API shouldn't know about WinForms.

For FiveM, plans are now `PowerPlan` items, and `GameSession` takes only `changes` and `selected`. The plan, timer and background list go to a synchronous `Start`, which I wrap in `Task.Run`. I capture the new session in a local `next`, and `timer.Checked` in `useTimer`, so the lambda doesn't read the `session` field or a control from the worker. Stop pattern-matches `session` into a local and runs `Stop` on a worker.

Tests should check these behaviours. Checking an absent row leaves it unchecked and `selected` unchanged. Two packages of one spec are selectable independently. A rescan empties the selection. A thrown scan leaves the previous list intact and writes the error into the status text. The absent count matches the catalog specs with no candidate. Both reload paths show the same removed entries. The Hz confirmation runs on the UI thread.